The account-info polling on this page runs in the background. If it fails, the exception disappears silently, so the page just stops updating and the user never learns why. The re-render it triggers also runs off the renderer's thread. Failures should surface in the UI, and refreshes should render correctly.

Right now OnInitializedAsync starts GetAccountInfo with Task.Run and discards the task. The comment even says an exception from the loop is never observed. So if ApiService.GetAccountInfo throws, polling ends with no sign of it. The loop also calls StateHasChanged directly from a thread-pool thread. Blazor expects that call on the renderer's dispatcher, so wrapping it as await InvokeAsync(StateHasChanged) is the correct form.

To surface the error, I keep the loop fire-and-forget but attach a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted). It passes the inner exception to DispatchExceptionAsync, so the renderer treats it like an error thrown inside the component. Awaiting the loop instead would block initialization, which the design avoids.

One edge case: cancellation ends the loop through TaskCanceledException during the delay. Task.Run probably marks that task as Canceled rather than Faulted, since the exception carries the same token, so it shouldn't be reported. That still needs a look.

A test should check that a throwing API call reaches the error UI, and that a cancelled loop on dispose does not.